OperationErrorHandler carries more than it needs. It has a delayed-popup path that nobody uses, since every caller passes a delay of 0. It also has two overloads of MessagePopupWithScreenBack that do nearly the same thing. This makes the error-popup code harder to read and keeps coroutine and Unity dependencies around for nothing. The handler should show error popups immediately through one simple path, and existing callers should keep working the same way.

Right now SimpleMessageShowPopup logs the error, then branches on delay. A positive delay starts a coroutine on PopupSystem that waits with WaitForSeconds before ShowMessagePopup. Any other value shows the popup right away. Every caller passes 0, so the coroutine branch, the private ShowPopupDelayed iterator and the System.Collections and UnityEngine imports are dead weight. I'll make the method call Singleton<PopupSystem>.Instance.ShowMessagePopup directly. I'll keep the delay parameter in the signature so existing call sites compile unchanged, and leave a comment saying it is always 0. I'm not deleting the parameter because that would mean touching every caller for no behavioural gain. I'm not keeping the branch because a delay path that is never exercised only hides bugs.

The two MessagePopupWithScreenBack overloads collapse into one that takes an optional onBack defaulting to null. The single-parameter overload only passed a callback that calls CurrentScreen.OnBack(). The remaining overload's lambda already handles a null onBack. I need to confirm its body still calls CurrentScreen.OnBack() before the optional callback, so that callers using only the error code get the same behaviour. Callers that pass a method group or lambda as onBack should still bind fine. A test should check that SimpleMessageShowPopup shows the popup immediately with the mapped message and confirm callback. It should also check that MessagePopupWithScreenBack without a callback triggers the screen's OnBack on confirm, and with a callback runs both.